In MainGameplayController, the method that sets up a freshly spawned character before it enters play, CharacterControllerInitialize_BeforeSpawn, uses terse local names. "occ" holds the WelbevexCharacterController being configured and "cd" holds the card data it is filled from. Both show up on nearly every line, so the method is hard to scan and easy to misread when the stat blocks change. The two locals should have descriptive names that say what they hold. The method must keep doing exactly what it does today: same stats, same buffs, same listeners, same faction colours.

CharacterControllerInitialize_BeforeSpawn pulls the WelbevexCharacterController from the spawned NetworkObject and looks up the card data for charId through CardModel.GetCardData. It then copies values into the controller: grid position, faction from the player ref's RawEncoded value, and max and current stamina from StaticGameProperties.CHARACTER_STAMINA. It also sets the name and class name, followed by the movement, attack, special, health, aura, entry and encore stats. After that it stores the controller in welbevexCharacterControllerReferences, applies buffs 100000, 100001 and 100002, each with a TurnEndResolve listener, and picks a colour by switching on the player's encoded value.

The problem is readability. "occ" is an unclear abbreviation for the controller, and "cd" could mean many things. The method is a long run of assignments in the form "occ.X = cd.Y.Z", and with names this short it is easy to lose track of which side is the target and which is the source. I'll rename the controller local to "character" and the card data local to "characterData". In each assignment, the left side will then read as the character being built and the right side as the data it comes from.

I considered a bigger cleanup while I'm in here. That could mean renaming "f", "buff", "buff2" and "buff3", or folding the three buff applications into a loop, or pulling the colour switch into a helper. I'm holding off. "f" is assigned from the faction and not used anywhere else in the lines I'm touching, so it probably needs its own look, and it's better left out of a pure rename. The buff variables are each used once, right after they are created, so their meaning is clear from context. Restructuring the buffs or the switch would change the shape of the method and make the rename harder to review. I want this to be purely mechanical.

The risks are small but real. I have to catch every use of the two locals, including the ones inside the switch arms that set characterColor and the one in the dictionary assignment. A missed use would simply fail to compile, because the old names will no longer exist. "character" does not clash with a parameter name in this method. It should not clash with a field either, but I'll check the class for a member named "character" or "characterData" that a local could shadow without anyone noticing. The method parameters (runner, obj, gp, pref, charId) stay as they are.

Nothing outside this method should need to change. Both names are locals, and the method's signature stays the same. The order of assignments also stays the same, which may matter for networked properties. So does the set of values written, including the pairs that initialise base and current values from the same source, such as MovementRange with BaseMovementRange, and BaseMaxHealth with CurrentHealth and CurrentMaxHealth.

For verification, there is no new behaviour to assert. Instead, a test should confirm that a spawned character still comes out exactly as before. That means its stats match its card data for movement, attack, special, health, aura, entry and encore. Its stamina should equal CHARACTER_STAMINA, its faction should equal the player's encoded value, and it should appear in welbevexCharacterControllerReferences with the three buffs attached. Its colour should follow the switch on the player's encoded value: green for 1, magenta for 2, red for 3, and black otherwise. A clean compile plus that spawn check is enough to show the rename is behaviour-neutral.